The division field on the insert record, which marks a row as new, modify or delete, has been given a descriptive name in place of the old cryptic one. This record-checking code still reads and writes the field under the old name, so it no longer builds against the updated record type. The code needs to follow the new name so the project compiles again. How new, modify and delete requests are handled must not change, including the checks against stored rows and the stock-taking fallback that turns a missing row into a modify.

This block takes each incoming row in insertData and checks it against stored rows. The division value decides which path a row takes. With a matching stored row, a delete either goes through the form's delete check, writes only a log line, or runs a direct SQL delete. A modify sets DelRecordFlg for master-type tables and for the seik, cont and user tables. A new row, or a key field, gets its column values copied. Without a match, a delete or a modify is reported as an error. The exceptions are stock taking (UseAlternateStockForm) and InfoForm's ZuCd text read. In stock taking, the division is set to AppConfig.DKubuModi.

The insert record's property is now called DivisionClass instead of DKubu. Other parts of the project are going through the same kind of cleanup, for example FieldMaster's `.n` becoming `.Name`, so this is one more caller that has to follow a renamed member. Every place in this block that reads or assigns the division has to use the new name.

I could keep DKubu as an alias property on the record type and leave this file alone. That would leave two names for one field, and the point of the rename is to get rid of the cryptic one. So I change the uses here directly. I leave the AppConfig constants DKubuDel, DKubuModi and DKubuNew as they are. They belong to the configuration, not to the record, and renaming them is a separate decision. That means the comparisons still pair the new property name with the old constant names, which looks a bit mixed but is accurate.

The comparison semantics must stay exactly as they are. The delete and modify checks call ToUpper on both sides. The new-row checks, in the stock-taking ZAIKTANA branch and in the general copy branch, use plain equality without ToUpper. If I tidied these into one style, rows whose division comes in lowercase would take a different path, so I keep each comparison in its current form. The stock-taking assignment remains a write, so the property must still have a setter. A null division would throw on ToUpper, but it already does today, and this work does not change that.

Other readers of the old name in other files also need updating. Those probably include the code that builds insertData and any grid or import code that fills the division. Some places may refer to the field by string, for example through reflection, column mapping or saved settings. The compiler will not catch those, so they still need a look.

A test should show that behavior is unchanged after the rename. It should cover a delete with a stored match on a master table and on the project table, and a modify on a master table setting DelRecordFlg when UpRecordFlg is false. It should check that a new row copies non-excluded fields while a modify copies only key fields unless forceWrite is set. It should check that a delete or modify with no stored match produces the error text, including message 32436 for the modify. Finally, in stock taking, a missing row should come out with the division set to the modify value, and a lowercase delete or modify code should still be recognised.